In OptionsPanel, the restore-purchases button handler is named `Restoress`, and the parameter of `ExternalWebPlayerInteraction` is called `likeURL` even though callers pass an app key such as "web". These names are unclear. They should say what the code does, so that whoever wires up the button or reads the call knows what it means.

`Restoress` plays the button sound and then calls `Purchases.instance.RestorePurchases()`. The name looks like a typo, and it hides what the button does. I'm renaming it to `RestorePurchases`, which matches the store method it forwards to. The name is public and has callers outside the class, so the store tests that press it through `OptionsPanel.instance.Restoress()` need updating. Any UI button whose OnClick event points at the method by name probably needs re-pointing too, and I still need to check the scene and prefab wiring for that.

In `ExternalWebPlayerInteraction`, the argument is only passed on to `SocialManager.UrlClick`, and callers hand it keys like "web" rather than URLs. So I'm renaming `likeURL` to `socialApp`. This is a local rename and the behaviour stays the same: the internet-reachability check is unchanged. The existing restore test should pass unchanged once it calls the new name, and it still checks that only paid non-consumables come back.